In the historical data table, a row with an empty cell shows the value from an earlier row instead of staying blank. This happens for current/pressure and for measured/sub values. Users read these old numbers as real readings. Each empty cell should show as empty.

Two loops over AllTabularData.Values set their display strings to empty only once, before the loop starts. One loop uses currentValue and pressureValue, the other measuredValue and subValue. Within a row, these strings probably get filled only when that row's cell has data. If a later row lacks that cell, nothing overwrites the string, so the previous row's text carries into the new row. The fix is to reset the strings at the top of each iteration. I could instead add an else branch on every cell check, but resetting at the top covers every path with two lines per loop.

Rows whose timestamp is "null" are skipped, and a timestamp that is not a whole number still makes long.Parse throw. I am leaving that behaviour alone. A test should feed a row with values followed by a row with an empty cell, and check that the second row shows empty in both tables.